Scheduled reports can't produce the cash flow reports, meaning the direct cash flow statement and the cash flow forecast, because the scheduled report service has no access to cash flow data. We want these available on a schedule like the other GL and analytics reports.

Today ScheduledReportService gets everything it uses through its constructor: the context, GL reporting, inventory reconciliation, tax forecasting, analytics, email and a few other services. The report generation code, in another part of this partial class, can only call services held as fields. Nothing gives it the direct cash flow or cash flow forecasting logic, so a cash flow case in GenerateReportAsync has nothing to call.

I'll inject DirectCashFlowService and CashFlowForecastingService as two more constructor parameters and keep them in readonly fields. I could build them inline or pull them from a service provider, but that would break the injection pattern every other dependency here uses. I'll put the new parameters at the end of the list so the existing ones keep their order.

Other things that need checking:
- Both services must be registered in the DI container with a lifetime that suits this service, probably scoped like CompanyDbContext.
- Any test or code that calls the constructor by hand will need the two extra arguments.

A test should confirm that ScheduledReportService resolves from the container. It should also confirm that a scheduled cash flow report key returns a populated payload.